The role-handling procedures are full of redundant casts. There are double casts on items read from typed role collections, casts on GAM error items, and `(int)` wrappers around loop counter increments. This makes a simple loop over roles and GAM errors hard to read, and it hides where a conversion actually matters. The cleanup should remove this noise without changing behaviour: same iteration, same error messages, same results.

This procedure walks `AV38roles` from index 1 up to and including `Count`. For each role it looks up the GAM role by `gxTpr_Guid`, and when errors come back it walks `AV18GAMErrors` the same way. In that error loop it skips code 42, treats 177 specially and otherwise reports "Error <code>: <message>". The loop items are fetched through `(SdtWFSDTRoles_WFSDTRole)((SdtWFSDTRoles_WFSDTRole)...)` and `((SdtGAMError)...)`, and each counter step is wrapped in `(int)(x+1)`. Probably `Item` on these typed collections already returns the element type, so the casts add nothing. Because the counters are int, adding 1 yields int without the wrapper. I'm dropping the casts rather than switching to foreach. Keeping the explicit 1-based index loops means the bounds and the order stay exactly as they are.

The same pattern shows up in sibling role procedures, so I'm tidying them together: a typed role collection loop, a GAM role loop with a long counter, and a `(decimal)` cast before `StringUtil.Str`. I still need to check that `Item` really is strongly typed for each of these collections, and that `Str` accepts the limit's type without the cast, or the code won't compile. A test should check that role lookup and error reporting behave the same. Code 42 should stay silent, 177 should keep its branch, and other codes should still produce the same message.